The garbage round test currently sends the rear loader's residual waste from the New town stop to the landfill's garbage dump. The round should instead deliver to the depot's own garbage dump, because the office offers these rounds to the depot. The test must reflect that, so it checks the intended scenario rather than a landfill run. The expected mission label should read "From New town to Depot 1".

PrepareRound rewrites the saved profile. For each mission whose SourceDockPathID is loc_newtown.dock_garbagecluster_out_00, it sets the good to trash_residual, the deadline hour to 1000, and the target dock to loc_landfill.dock_garbagedump_in_00. The round test then plays garbage_round.txt and asserts the label "Residual waste, garbage round From New town to Landfill". That does not match the scenario I want: the office offers rounds to the depot, so the waste should end up in the depot's own dump. A landfill target tests a different path from the one the office actually sets up.

The smallest fix is to point the TargetDockPathID replacement at depot_01.dock_garbagedump_in_00 and leave the rest alone. The source-dock filter, the good, the deadline and the Unicode write all stay as they are. I could build a new mission entry instead, but the regex rewrite already keeps all the other fields the game expects, so I only retarget it. The doc comment also needs rewording. It should say the stop is south of the depot, the dump is the depot's own, and the office offers rounds to the depot.

The assertion on the mission label has to change to "From New town to Depot 1". That checks the retargeted dock is resolved to the depot's display name and not just accepted silently. The other checks stay as they are: "Can emptied", "Collect garbage: stop 3 of 3" and Dock_Cluster.Complete(). I should probably also confirm that depot_01 has a dock named dock_garbagedump_in_00 in the profile the test uses. If it does not, the label would likely fail or fall back to something else.